Picking a team from the menu sometimes never produces a tournament: the draw can hang instead of finishing, which freezes the game at team selection. Every one of the fourteen selectable teams should reliably get a complete, valid tournament schedule every time it is chosen.

The draw fills the pool matches first and then picks the final three opponents with GetUniqueOpponent, restricted to team indexes 0–6 because Random.Range excludes its integer maximum. Uniqueness is checked against a match history tracked by MatchHistoryIndex, and that history still holds the pool opponents when the final three are drawn. When the pool has already used enough of teams 0–6, and the selected team is one of them too, there are probably not enough unused candidates left, and the retry loop spins forever. I want to keep the final three limited to the top teams rather than widen the range. So I reset MatchHistoryIndex to 0 just before the final three. They still differ among themselves but may repeat a pool opponent, and I note that in the comment. Even when the player's team sits in 0–6, six candidates remain for three slots.

The test has to show that the hang is gone and that a hang would fail the test, not stall the test run. I run the draw inside a Task: 100 rounds, each selecting every team through its menu handler. I require that Task to finish within 20 seconds. Each selection also checks that CurrentSelectedTeam matches the handler's position in the TEAMS order. Play.AssertSchedule then validates the resulting schedule.